The in-quiz props (add time, five coins, auto answer, double coins) do not behave as their buttons promise, and nothing checks them. The player's stock of some props is not always shown on the buttons. The auto-answer prop is filed under the wrong index, so a prop box meant for it credits the wrong button. Five coins acts like a timed prop when it should be a one-off multiplier. Each prop should be usable once per owned unit and do exactly what it says. A prop box that is taken should add one to the matching button. This should be pinned by tests.

The four prop buttons under the game UI are, in order, addtime, fivecoins, autoans and doublecoins. A prop box in a tutorial question is named daoju_ followed by a number, which probably maps to that same order. PropAutoAns declares PINDEX as 2, which probably puts it in five coins' place. Taking an auto-answer box would then bump the wrong count and fly to the wrong button. Moving it to 3 matches the button order.

PropFiveCoins derives from PropdoubleCoins, and its InitSub calls base.InitSub before setting its own index, name and a percent of 5. The base setup probably gives it the timed behaviour of double coins, but five coins should act once on the next answer. I plan to stop calling the base and set MaxTimer from PValue, Timer to 0 and normlper to 1 directly. Overriding a few fields after the base runs would leave whatever else the base sets up still in place. I still need to check that the multiplier path reads percent the way I expect.

In PropSystem, the count from GameFacade.GetPropNum is only pushed into WProps when _curProp is non-null. That is probably not the case when the prop was registered earlier, so the button can show a stale or missing count. Testing WProps.ContainsKey(_curName) ties the update to the prop actually being in the table. A count of -1 still becomes 0, as before.

For tests, I want one run that owns one of each prop. It reads the timer, uses add time twice and checks that the second press does nothing, since the count is spent. The timer should rise by at least four and then fall after waiting. Auto answer and double coins should show num 0 with their progress values, and an eff_auto clone should appear on the cubes. Shooting should then award +2 coins, and after five coins +5. The saved UserData.xml should show four props at number 0.

A second test plays the first two tutorial questions and polls the cube tree for a daoju_ box, giving up with an error if none appears. It taps that box, then checks that the matching button shows num 1 and that the matching eff_feixing effect exists under the main camera. Which prop a box holds can vary, so the test reads the index from the box name rather than assuming one. That makes it cover the index fix whichever prop turns up.